The UDP scanner cannot run on Linux. Setup fails on a socket control call that only Windows supports. Disposing the scanner can also throw from the receive callback once the socket is closed. We want scanning to work on Linux, so it can be tested there in an isolated network, and disposal to end cleanly.

Right now the receive setup always calls socket.IOControl with SIO_UDP_CONNRESET. That makes the socket ignore ICMP port-unreachable resets, but it is a Windows-only control code, so on Linux the call probably throws before receiving ever starts. I'll guard it with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. On other platforms I skip it. The reset behaviour it suppresses is probably Windows-specific too, though I should keep an eye out for stray errors on Linux receives.

Second problem: OnDataReceived re-arms by calling RegistredReceive before anything else. When Dispose closes the socket, the pending callback still fires, and re-arming on a closed socket throws ObjectDisposedException. I'll catch exactly that exception around the re-arm and return, so the receive loop ends quietly. I won't swallow other errors. Tests should run scans, configure, and dispose repeatedly on Linux, and a leftover callback must not crash the run.